When taking or picking a photo or video fails, for example because the user has denied camera or storage permission, the app gives no feedback. The failure happens inside the media helper's main-thread callback, so the task the page is awaiting probably never completes and nothing is reported; at worst the exception goes unobserved on the UI thread. A failed capture or pick should fault the returned task with the real error, so the page can show the user what went wrong. Streams opened to read the media should also be closed once they have been read.

Each of the four media helpers (take photo, pick photo, take video, pick video) follows the same pattern. It creates a TaskCompletionSource, queues an async lambda with Device.BeginInvokeOnMainThread, and inside that lambda calls CrossMedia.Current.Initialize, checks the capability flags, calls the plugin, and builds a Media from the returned file. A capability check that fails sets NotSupportedException on the tcs. Otherwise SetResult is called with the media, which is null when the user cancels. The whole BeginInvokeOnMainThread call sits inside a try with a catch (Exception ex). That catch only covers queuing the callback, though, because the lambda runs later on the main thread.

That gap is the cause. If Initialize, TakePhotoAsync, PickPhotoAsync, TakeVideoAsync, PickVideoAsync or reading the file throws, for instance on a permission denial, the exception leaves an async void lambda. The tcs is never completed. The awaiting caller hangs, and the exception goes unobserved or crashes on the dispatcher. So I wrap the whole body of each lambda in try/catch and pass the exception to tcs.SetException. The capability check keeps its early return, which simply exits the try after the tcs is faulted, so no path completes it twice. The outer catch stays where it is, since scheduling can still fail on its own.

I considered narrowing the catch to the plugin calls only. But reading the stream can fail too, and missing any path leaves the tcs open again. A single catch around everything is the simplest rule that holds: every path ends in SetResult or SetException. I also thought about adding a timeout on the caller's side, but that would hide the real cause. Faulting with the actual exception lets the caller show its message.

While restructuring, I also fix the stream handling. Today file.GetStream() is called once to read Length and again to read the bytes. Neither stream is disposed, and GetStream probably opens a fresh stream each time. I open one stream in a using block and read both size and bytes from it. The stream is disposed before file.Dispose() runs. The 52428800-byte threshold stays exactly as it is, along with the comment saying that larger files keep bytes null and callers must check bytes before uploading. The photo and video Media types are unchanged.

The page that calls these helpers already catches NotSupportedException and shows the Not_available alert. It needs a further catch (Exception) that shows the failure's message with the Oups title and returns, so a permission denial produces a readable alert instead of a silent hang. The ordering matters: the NotSupportedException handler has to come first, because C# does not compile a more specific catch placed after the more general one. The other awaiters of these helpers still need a look to confirm they handle a faulted task.

A test should fake the media plugin so that Initialize, or the take/pick call, throws. It should then assert that the returned task faults with that same exception instead of staying pending, and that the page shows an alert carrying the exception's message. A second check should confirm that a cancelled pick (null file) still completes the task with null, and that the unsupported path still raises NotSupportedException.